Quest maps have no test coverage, so nothing checks the main thing a player does with one: picking it up. A map should stay unpickable until the player has taken its quest. Once taken, it should offer the pickup prompt, and picking it up should complete the quest and keep the location's loop sound playing. A second interaction should do nothing. Finishing the map's links should also finish the world links of the other active quests that list the map's quest as an objective. This matters because those links are what open up the places the map leads to.

QuestMap reaches quest data through GameManager.gameData.quests. It uses TryGetQuest to find its record, GetQuestParentComponent to get the quest it belongs to, and activeObjects and state when gathering links. For the discovery stings it calls MasterAudio.HasTrigger and PlaySound2DBuilder. In FinishLink it writes each gathered PairBool through its finished field. To run QuestMap under the test fixtures, I move these lookups to GameData.Instance.quests. I switch the sting checks to MasterAudio.SoundGroupExists and PlaySoundAndForget, and set the links through PairBool.Value. The goal is to keep the branching the same and change only where data comes from.

The quest side needs some pieces. I need a quest collection that reads records from StaticDataManager's SDQuest table and treats a record as active when its active flag is set. GameData needs the collection plus a questsDefs map from quest ID to stage definitions, and the stages need a lookup that returns null when the index is out of range. SRQuest needs objectives, a state, Complete, and an active condition that holds once the player's quest handler contains the record. QuestMap also needs forEachQuestObjective, which passes each objective key with its stage string. The stage string is "1" here, so the raven quest's second stage should supply the link.

The test should build a map quest and an active raven quest whose objectives map the map quest to stage "1". It registers both in a fresh StaticDataManager and gives the raven quest a definition whose second stage links a CaveOpen PairBool. It then places a QuestMap that has a Form child, a QuestPathfindingLocation, and a looping MapLocationLoop sound. The assertions cover the whole lifecycle. The location is active but CanInteract is null before the quest is taken. After AddQuest, CanInteract is PROMPT_PICKUP. StartInteract returns true, the quest becomes Completed, the loop group is playing, and InteractCallback returns false. After FinishLink(true), CaveOpen is true. I initialise _unfinishLinks in the setup, because the first FinishLink takes the gathering branch and clears that list. GameData.Instance is shared between tests, so the test has to remove the raven definition at the end.